The ifweeks check, which tells whether a given week-day value falls on a weekend according to the earning table, packs everything into one chained expression. Please restate it so the result is plainly false when the table returns no rows, without changing behavior.

Right now ifweeks runs a query for rows in earning whose DAYWEEK is 7 or 1. It returns whether any row's DAYWEEK, as a string, equals the passed weeks value. Because Any over an empty sequence is already false, the current result is correct. The issue is only that the empty-table case is implicit, which makes the method hard to read alongside the other edition overrides.

I will start from a false result and first check that the table has any rows. Only then will I look for a DAYWEEK match, setting true on a match and false otherwise. This is more verbose than the one-liner, but each outcome is explicit. The query, the string comparison and the use of SqlFun.getconn() all stay as they are. The DBName parameter remains unused here, which probably deserves a look separately.

A test should cover three cases. An empty result must give false. A weeks value of "7" or "1" that matches a row must give true. A non-matching value such as "3" must give false.